The test helper that starts the Modbus OPC UA service always moves its endpoint to a free loopback port. The GPE channel, however, looks for the service at the endpoint named in the service's own configuration, so GPE tests cannot reach a service started this way. The service's endpoint path is also now MideTix, and the helper still rewrites the old ModbusCommServer URL. Separately, the service keeps its configuration and certificate stores in one machine-wide folder, so test projects running side by side overwrite each other's configuration. I want the helper to be able to serve on the configured endpoint, and I want only one service run at a time on the machine.

Today ServiceProcess copies the service into a temp folder and picks a port with FreePort(). It sets EndpointUrl to "opc.tcp://127.0.0.1:" plus that port plus "/ModbusCommServer". It then rewrites OPC.UA.UServer.Config.xml by replacing the literal "opc.tcp://127.0.0.1:48031/ModbusCommServer" with that URL. This works for tests that talk to the service directly, because they read EndpointUrl. The GPE channel behaves differently: DeviceHost's stack starts it from its settings, and it connects to wherever the service is configured to be. A random port is useless to it. The service configuration now names "opc.tcp://localhost:7001/MideTix", so the old replacement string probably no longer matches anything, and the rewrite would silently do nothing.

I'll expose the configured URL as a public constant, ConfiguredEndpointUrl, and add a `configuredEndpoint` flag to the constructor. When the flag is set, Port comes from parsing that URL and EndpointUrl is the URL itself. Otherwise the free-port URL keeps its loopback host but takes the new path "/MideTix". The replacement in the config file then searches for ConfiguredEndpointUrl. In the configured case that replaces the string with itself, which is harmless and keeps one code path. The default stays the free port, so existing callers don't change behaviour.

A fixed port brings a second problem to the surface. The channel configuration and certificate stores live under CommonApplicationData. The constructor saves Configuration.xml, replaces it for the run and puts it back in Dispose. Two test assemblies running at once would overwrite each other's file and restore the wrong one. With the configured endpoint they would also fight over the same port. An xUnit collection with DisableParallelization only serializes tests inside one assembly, and separate test projects run in separate processes. What I need is a lock across processes. I'll open a lock file in the temp folder through libc, with flags 0x42 (read-write, create) and mode 0666, and take flock(fd, 2), an exclusive lock that blocks. I prefer flock to a "create-exclusive then delete" lock file because the kernel drops the lock when the process dies. A crashed test run then never leaves a stale lock that blocks everyone afterwards. If open returns a negative value or flock fails, I throw an IOException with the last error, so the failure is visible instead of the run going ahead unlocked.

The order in the constructor matters. Today `_dataFolderExisted` is a field initializer, so it runs before any constructor code. It has to move into the constructor after the lock is taken. Otherwise it records a folder that another run created and is about to clean up, and Dispose would make the wrong call about deleting it. Reading `_savedConfiguration` already happens in the constructor and must also stay after the lock. In Dispose, close(_lock) goes at the very end of the cleanup, after the configuration is restored and the folders are removed. That way the next waiting run only starts once the machine is back in its original state.

Other pieces come with this change. A GpeStack fixture in the GPE tests starts ServiceProcess with rtuChannel and configuredEndpoint both true, then starts DeviceHost's stack on Gpe.settings.xml. The service's shipped configuration has to carry the new MideTix URL, so the string substitution still finds its target.

Tests should pin down two things. With the configured endpoint, the GPE stack can reach the service and browse the devices of both the TCP channel "sim" and the RTU channel "line". With the default, existing tests still get a working free-port EndpointUrl ending in "/MideTix". Running two test projects at the same time should serialize rather than fail, with each one restoring Configuration.xml correctly.